The command-line handling for the "restore" and "project" options goes through throwaway intermediates before the value is stored: a one-element array and a temporary string. This adds noise to simple assignments. Read each value straight into taskInfo. Parsing behaviour must stay exactly the same.

In the "restore" branch, the code takes the first entry of the parser's ArrayList, wraps it in a one-element string array, and then reads element zero back into taskInfo.projectFile. The array does nothing. The "project" branch does something similar. It copies strList[0] as String into strTmp and only then passes it to Convert.ToUInt32 for taskInfo.projectId. I plan to assign strList[0] as string directly in the first case and pass strList[0] as String straight into the conversion in the second.

This is a pure cleanup, so behaviour must not move. The "as" cast still yields null for a non-string entry. The existing comment still holds: Convert.ToUInt32 gives 0 for null and throws on non-numeric or out-of-range text, so I keep that comment. The Count > 0 guards stay as they are. Nothing else depends on args1 or strTmp, since both are local. A test should pin down a valid id, a non-numeric id that throws, and a restore path that is carried through unchanged.